In the ProHunts window, pressing Play before any sound is picked, or after clicking empty space in the tree, fails instead of telling the user anything. Asking for Sound length on a folder or on a file type the preview cannot play fails the same way. Each of these cases should show a warning and change nothing else. Play and Sound length must stay enabled, and no playback should be left running.

Today PlayProHuntsSound disables the play button, starts the timer and then reads selectedNodes[0]. That list is filled only by a mouse click on the tree, so with no click yet the index throws. A click on empty space stores a null node, which then fails on FullPath. SoundLengthButton_Click only checks that the count is 1, so a null node gets past it. A folder or an unsupported extension makes GetAudioLength throw NotSupportedException. I will check for a missing node in Play before DisablePlayButton and InitTimer run, show the Ev/EV warning and return. I put the check first rather than wrapping the whole method, so the button never gets disabled and the timer never starts. In Sound length I add a null guard, catch NotSupportedException around the length calculation, clear the text box and show the message under aH. SoundLengthButton.Enabled stays true afterwards. The stop-audio path should also stop playbackTimer so a stale tick cannot fire.

The test should click Play with nothing picked, then click blank space near the bottom of the tree and press Play and Sound length. After that it picks the "Crow" folder and asks for its length, then picks "Crow Fight.mp3" and plays it. It should assert the exact order of warnings: the Ev warning twice, then the aH warnings with the FN text and then the Fo/I/FO text. Both buttons must stay enabled and isSoundPlaying must stay false.